The drawing-setting handlers pass `VK_ESCAPE` as the first argument to `KoSetParam` and `KoSetEntityType`. That name belongs to the Escape keyboard key, but here it is only used for its value, 27, which is one parameter code in the 24–28 series next to 24, 25, 26 and 28. Anyone reading these handlers is led to look for keyboard handling that is not there. They also cannot see at a glance that the fourth code in the series is 27. I want every one of these calls to read plainly as the number 27, so that they match their neighbours, with no change in behaviour.

In this file, four blocks set line type, line width, transparency and colour. Each calls `axKoDraw.KoSetParam` with first arguments 4, 3 or 2 (or none), then 25, 24, `VK_ESCAPE`, 26 and 28. The second argument picks the setting: 4 for line type, 3 for width, 2 for transparency and 1 for colour. `VK_ESCAPE` is a constant on `MainForm` equal to 0x1B, which is 27. Its own doc comment admits it is used only for that value. So the calls already send 27. The only problem is that a keyboard virtual-key name stands in for a parameter code, and this breaks the visual run of the series.

I am replacing `VK_ESCAPE` with the literal 27 at each call site rather than keeping it under a better name. The neighbouring codes 24, 25, 26 and 28 are already bare literals, so a literal keeps the series consistent. There is no real key code to protect. The same constant is also used in the `MainForm` colour and width handlers, in the save-prompt call `MsgFromIni2`, and in `KoSetEntityType` for tool 34. Those places need the same treatment, because I plan to delete the constant from `MainForm`. Any use I miss would then fail to compile, which is useful: the compiler will point out every remaining reference. I will also drop the redundant `(int)` casts on nearby `KoSetParam` calls and update the comment that lists the series so it says 27 directly.

No behaviour should change. The value passed stays 27 in every call, and the argument order stays the same. A test, or a quick manual check, should confirm that changing colour, width, transparency and line type still sets parameter code 27. It should also confirm that tool 34 still selects entity type 27, and that the unsaved-changes prompt still reads message 27.